The lock-free add/remove accessors for the PropertyChanged event cast both sides of their loop comparison to object. One cast is redundant and raises code-analysis noise. The comparison should stay a plain reference check with only the needed cast, matching the other classes.

The add and remove accessors loop around Interlocked.CompareExchange on the iam field. Each pass combines or removes the delegate and retries until the returned handler is the same reference as assumed. The loop condition casts both handler and assumed to object. Casting only the right side is enough. With one operand typed as object, C# picks the object reference comparison, so the test stays a reference check and the retry logic does not change. I keep the cast on assumed on purpose. If I dropped both casts, the delegate inequality operator would compare invocation lists by value. Then a racing writer that produced an equal but distinct delegate could end the loop wrongly.

The same pattern probably appears in the other generated classes, so those files need the same edit. A test that adds and removes handlers from several threads should confirm that no subscriptions are lost and that the event still fires as expected.